The classroom board's eraser popup no longer builds with the board. The popup now reports which eraser button the teacher clicked rather than handing back a pixel width. Teachers still need their size choice (small, middle or big) to set the eraser width and close the popup.

Right now the board subscribes to a SetEraserWidthEvent on FrmEraserTool that passes an int width. It stores that value in selectEraserWidth, re-runs btnEraser_Click with btnEraser as the sender so the width takes effect, and logs it. The popup probably now exposes only frmEraserSelectCallBack, which passes the clicked Button. So the board has to turn the button into a width itself. I map by the button's Name: "bigEraser" gives 60, "middleEraser" gives 30, and anything else gives 15. I keep the same re-click and log path, which also toggles the popup's visibility.

Making the popup carry widths again would mean changing its callback signature. Mapping in the handler is smaller. The catch-all fallback to 15 means a misnamed button silently becomes small, so the button names in the popup still need a check. A test should click each of the three buttons and confirm selectEraserWidth becomes 15, 30 and 60, and that the popup hides.